Reordering children under a parent item in the tracker goes wrong for large parents and for items that are already there. Only the first page of up to 500 children is read, so any children past that point are missing from the list that replaces the parent's children. Also, a child being repositioned that already sits under the parent appears twice in the result. The rebuilt list should contain every existing child exactly once, with each moved child at its requested position, however many children the parent has.

The sort path gets the parent's current children from GetTasksAndSegmentsFromTracker. It then inserts each queued child in ascending Position order, and that list replaces the parent's children. There are two faults. First, GetTasksAndSegmentsFromTracker makes a single FindTrackerItemChildren call for FIRST_PAGE_NUMBER with MAX_PAGE_SIZE. Anything beyond that page silently disappears. Second, nothing removes a queued child that the tracker already lists under this parent, so inserting it gives a duplicate.

For the paging, I loop over pages until a page comes back with fewer than MAX_PAGE_SIZE items. I do this because the code only ever has a page of ItemRefs to work with, not a total count. Position has to run on across pages, so I take it from the running count of the result list instead of the page-local index. I also copy the page number into a local before the lambda passed to ApiCall.Execute, so the closure does not depend on the loop variable changing later. One edge case: when the child count is an exact multiple of MAX_PAGE_SIZE, the loop makes one extra request that returns an empty page. That is harmless.

For the duplicates, I strip every queued child's Id out of sortList before inserting. The ascending-position inserts then act on a list that contains only the untouched siblings. Tests should cover a parent whose children fill more than one page and one that fills an exact multiple, checking the positions run continuously. A further test should move a child that already lives under the parent and confirm it appears once, at its target index.